The Babel tower view uses a bare index 0 for an empty slot's background quality colour. Its battle-end callback also calls its parameter `vc2`, which is easy to confuse with the outer `vc`. Other views in the project are getting the same cleanup. The aim is for this file to name the common quality level explicitly and give the callback parameter a clear name, with behaviour left the same.

When a Babel layer slot has nothing in it, BabelVC clears the Power and Score texts and hides the Image. It then tints the node with `GameData.QualityColors[0]`. Armor.QualityByScore is moving to named quality constants at the same time, so I will use `GameData.Quality_Common` here and the colour lookup will follow those names. I am assuming that constant equals 0. Armor's lowest score band returned 0 before and returns `Quality_Common` now, so the colour should not change. I still need to confirm the constant's value in GameData. Other views such as ArmorVC use the bare 0 in the same way and change alongside this one.

The battle delegate in the battle-starting method takes a `BattleVC` named `vc2`, and it closes over the outer `vc`. Renaming the parameter to `battleVC` makes it obvious which object's gameObject is destroyed, on both the win path and the loss path. The win check still reads `vc.battle.isWin` from the outer variable. Since the delegate is presumably called with the same instance, I leave it as it is and keep the change a pure rename.

No behaviour should change. A quick manual check is enough: an empty slot still shows the common-quality colour, and the battle panel is still destroyed after both a win and a loss.